The ARP plugin's dead-folder check does not catch a document whose stored folder ID no longer exists, as long as its area and register still exist. Such a document should carry the FindDeadFolder issue and be handed to the user with an error text, instead of going on to automatic handling. Today the check looks at the wrong level, so a broken folder reference can slip through whenever the register happens to be intact. A test should guard this case.

The dead-folder pass loops over the groups for the FindDeadFolder issue key. Its comment says it checks the area ID together with the register ID and the register's folder link. In practice it reads ARP_BEREICH_ID and ARP_REGISTER_ID and tests ExistBereichId, ExistRegisterId and ExistsOrdnerByRegisterId. It never reads ARP_ORDNER_ID. So if the document's folder ID is gone but its register still exists and points to a live folder, every condition holds and the document is not marked as UserInput. This is the dead-register pass copied one level too low. The folder pass should sit one level higher: check the area ID and the folder ID, and check that the folder still links to an area.

I am changing the pass to read ARP_ORDNER_ID and to test ExistBereichId, ExistOrdnerId and ExistsBereichByOrdnerId, and I am updating the comment to match. The error text and the UserInput assignment stay as they are. I need to confirm that ExistOrdnerId and ExistsBereichByOrdnerId exist on SharedLayerAccess with the meaning I expect, and add them if they don't. I am not trying to infer the folder from the register, because a register name can appear in more than one folder of an area.

The test builds that exact case. It has one area, two folders in that area, and two registers named 'DQ Register', one in each folder. The archive row points to area 990001, to folder 990009, which does not exist, and to register 990003, which does exist. The test then asserts that the document carries FindDeadFolder and that its validation type is UserInput. The duplicated register name makes sure no unique folder could be guessed from the register.